The validator still loads the NSESSS schemas from the embedded 2023 set: ermsIFAsyn, ermsIFSyn, ermsExportPrenos, nsesss-plan and nsesss-document. Those files should now come from the 2024 release instead, so that transfer exports, web-service messages and file plans are checked against the current schemas and not against rules that are out of date.

The schema-loading block builds each resource name from thisNameSpace plus a folder segment and a file name. It opens the stream with thisExe.GetManifestResourceStream, reads it with XmlSchema.Read and adds it to settings.Schemas. Today five of those names use the ".NsEssl2023." segment: the async and sync WS schemas, the export transfer format, the plan and the document. The fix is to point those five names at ".NsEssl2024." and keep the file names the same. I'm not adding a configurable version or a fallback. The validator targets one schema release, and a silent fallback to 2023 would hide a missing resource. The schemas loaded before these five in the block still need a look to see whether they also change in 2024.

The 2024 XSDs have to exist in the project as embedded resources under a NsEssl2024 folder. Otherwise GetManifestResourceStream returns null and XmlSchema.Read fails. The 2023 files can probably be dropped from the build once nothing else refers to them. I also have to check that imports and includes between the 2024 files still resolve. A test should run NsEssl2003XmlValidator.KomplexXmlValidation on a sample SpisovyPlan with the v4 plan namespace. A valid plan should pass with no results. A wrong-typed SkartacniLhuta should give exactly one Error that names the bad value and points at the right line of the formatted text. Input that is not XML should come back invalid with its text unchanged.